The battle start dialog is hard to read because its local variables have meaningless names like num, num2, num3, flag and flag2. This affects the party setup that forces a class hero into the first slot, the width calculation for the hero scroll, the search for the next empty party slot, the hero assignment check, and the party validation before a battle starts. Anyone changing party rules has to work out what each counter or flag means before editing safely. Rename these locals to descriptive names. The dialog's behaviour, messages and layout must not change.

The dialog works, but its locals give no hint of what they hold. In the setup path, num is the slot where the required classHeroRef already sits, and that slot is cleared. num2 is the first null slot, or 3 if there is none; that entry is removed and the hero is inserted at index 0. In the layout code, a float num builds the scroll width. It starts at 235 per card, adds itemSpacing times count plus one, then adds twice extraEndSpacing plus 0.5, and it narrows viewableArea.x only when it is smaller. In SelectNextEmptyPartyItem, flag records whether the loop has passed the current item. In the assign handler, flag and flag2 hold CanRemoveHero and CanAssignHero. In CheckParty, three counters count filled slots, slots needing training and heroes not bought.

The cause is naming, not logic. I want each name to say what its value means in that method, so I'll use requiredIndex and freeIndex, scrollWidth, passedCurrent, canRemove and canAssign, and heroCount, needTrainingCount and notBoughtCount. Nearby classes use the same style, for example tapBlocked in ButtonProcessor and reflectedDeltaHp and maxDistance in AbilityResolver, so the result will match. I thought about tidier rewrites. I could drop the fallback to 3 in favour of a computed last index, or collapse CheckParty's counters into early returns. I won't, because either one could change which slot gets dropped or the order of the dialogs, and this task must not change behaviour.

Edge cases matter only because nothing should move. In setup, if the hero is not in the party, requiredIndex stays -1 and no slot is cleared. If the party also has no null slot, freeIndex falls back to 3, so the fourth entry is evicted. In the scroll calculation, only the name changes; the literals 235f, 2f and 0.5f and the less-than comparison stay as they are. In SelectNextEmptyPartyItem, passedCurrent is set on the iteration that reaches current, and only later items are checked for a null class ref. That means the current item is never picked.

CheckParty has an order I must keep. The "no heroes" dialog fires when heroCount is below 1. Next comes the not-bought dialog, which formats classHeroRef.name, the last unbought hero found. The training prompt comes last. classHeroRef keeps its name, since it already describes itself.

Nothing outside this class reads these locals, so no callers need updating. Each rename must cover every use inside its method: the index reads and writes in setup, the viewableArea assignment, and each increment in CheckParty. The compiler will report any use I miss. I also need to make sure no new name clashes with a field or another local in the same scope, such as _party, list or item.

Tests should lock in the current behaviour rather than the names. For party setup, check that a required hero already in slot 2 ends up at index 0 with the others in order. Also check that a required hero not in a full party evicts index 3. For the scroll, three cards with spacing 10 and end spacing 5 give 755.5, and that should shrink a wider viewable area. For validation, an empty party shows the no-heroes dialog. A party with an unbought hero shows that hero's name before any training prompt.